Server error codes are referred to by several different names around the client: ErrorCode, ErrorType, and a nested Commands.Response.Error. One failure handler in the BelsaNex.ONE namespace still compares against the old ErrorCode name and imports stale namespaces. Error checks should all use a single shared error type so they stay consistent.

The request-failed handler in this file logs the failure and then returns early when the sender is not a NetCommandRequest, or when request.Error equals ErrorCode.CONN_CONTEXT_REQUEST_CANCELLED. The other handlers are moving to BelsaNex.ClientFramework.Net.Common.Error: the hero rename panel, the rally panel's RateLimited check, and SteamAuth's None check. So this comparison should use the same type, written fully qualified as the others are. I also drop the ClientFramework, ClientUnity and ClientUnity.UI usings. They probably only brought in the old names, and fewer stale imports mean less chance of ambiguity.

The behaviour must not change. A cancelled request, or a sender that is not a request, still returns quietly. I still need to confirm that CONN_CONTEXT_REQUEST_CANCELLED exists on the new Error type, and that nothing else here depended on the removed namespaces. A test should check that a cancelled request shows nothing and that other failures still go on to be handled.